The loan request service still refers to the policy table and the reason-code and workflow-history contract types by their old SDS names. Those artifacts now live under a new prefix, and the sibling leave and general request services and the notification code are moving over at the same time. Until this service follows, it no longer lines up with the model it runs against, and the policy lookup, reason-code list and workflow history it returns break for mobile callers. The wanted outcome is that all three methods work exactly as before, only against the renamed types.

In this service, getPolicyDetails creates a buffer of the policy table and switches to the company in _dataAreaid with changecompany. It does a FirstOnly find where PolicyNature equals 1 and PolicyCode equals _policyCode, the two conditions joined by operator 13. It then copies Comments_EN, Comments_AR, PolicyEnText and PolicyArText into an SDSPolicyDC. getReasonCodesInternal builds a reason-code list contract from HcmReasonCode, and a post handler may replace that list. getWorkflowHistory returns a workflow approval history contract. All of these name the table or contract by its SDS type, and those types have probably been renamed to the DRABETRO prefix in the model. The other services being updated alongside this one already point their policy buffers and reason-code lists at the DRABETRO names.

The fix is to retarget every use of these types and change no behaviour. That means the buffer declaration and its construction, and the static field ids __k_PolicyNature_ID and __k_PolicyCode_ID used in the where expression. It also means the four field reads and the dispose in the finally block. For reason codes, it covers the return types of getReasonCodes and getReasonCodesInternal, the list's declaration and construction, and the cast after the post handler. getWorkflowHistory's return type moves to DRABETROWorkflowApprovalWorkItemHistory. A type alias or a thin wrapper over the old names is not an option, because the table and contracts themselves have moved. Keeping the old names would only preserve a compile error or a dangling reference.

This file names its locals after their types. I keep that convention, so the policy buffer variable becomes DRABETROPolicies and the returned list variable becomes DRABETROLoanRequestReasonCodeList. A variable that shares its type's name still resolves the static __k_ ids and __tablehandle through the type, so the where expression keeps working. The intermediate SDSLoanRequestReasonCodeList1 local only changes its type; renaming it would add churn for no gain.

Some things deliberately stay as they are. SDSPolicyDC is untouched. So are the publisher scope strings such as "class:SDSLoanRequestServices.getPolicyDetails" and the pre/post handler names. Subscribers and tracing key on those, and the service class itself is not being renamed here. The query values stay exactly the same: nature 1, comparison operator 18, conjunction 13. The EDT truncation still runs after the pre handler, and field reads stay inside the changecompany block.

There are edge cases to keep in mind. When no policy matches, the buffer stays empty and the contract still gets empty texts rather than null. The null-conditional dispose in finally must still cover a failure before the buffer exists. A post handler that calls setReturnValue with an object of the old list type would now fail the cast to DRABETROLoanRequestReasonCodeList. Any subscribers in other models probably need a look to be sure they build the new type. Service contracts, data-contract attributes and consumers that deserialize these return types may also need checking, because the type name may show up on the wire.

A test should do four things. First, call getPolicyDetails for a company holding a nature-1 policy with a given code and check that all four texts come back. Second, call it with an unknown code and get a non-null contract with empty strings. Third, call getReasonCodes with _useDefaults true and false, and check the translated text list is filled from HcmReasonCode. Fourth, register a post handler that swaps the returned list and confirm the replacement is what the caller receives.